When the user types a number straight into the copies box, the value the printer actually uses does not change. Only the increment/decrement buttons and the reset to defaults pass the count to the print service. Typed values from 1 to 10 should take effect just like button presses, so the printed copy count always matches what the box shows.

Right now NoOfCopies is a plain [Reactive] string that the view binds two-way. The print service's count is only updated through SetNoOfCopies, and that method is called explicitly in two places: after the step change that clamps _printService.NoOfCopies + change between MinNoOfCopies and MaxNoOfCopies, and in the reset block that sets image quality, print speed and copies back to their defaults. A keystroke in the text box writes to the property and nothing else, so the service keeps the old count. The root cause is that the sync lives with the callers rather than with the property.

I'll give NoOfCopies an explicit backing field, _noOfCopies. Its setter will call RaiseAndSetIfChanged and then SetNoOfCopies, so every path, whether typed, stepped or reset, goes through one place. The two explicit calls then become redundant, and I'll drop them to avoid doing the work twice. SetNoOfCopies will now see partial or invalid text such as an empty string, "0" or "11". I still need to check that it parses defensively and keeps the service within 1 to 10. A test should set NoOfCopies directly and assert that _printService.NoOfCopies follows for valid input and is left untouched for invalid input.